In Announcer, the array that lists the audio file endings a voice clip can have (".wav" and ".mp3") is called Kinds. The name says nothing about what it holds, so readers have to look up how it is used. Rename it so the name says these are file extensions. Behaviour must not change.

Announcer keeps a private static readonly string array holding ".wav" and ".mp3" under the name Kinds. Its one use is in Clip. There, each entry is appended to the clip name and combined with VoiceDir, and the first path that File.Exists accepts is returned, or null if none does. "Kinds" could mean kinds of announcement or kinds of voice, so I want a name that says these are extensions. This matches the other renames going in alongside it, such as amountToman becoming amount, px becoming paperWidth and day becoming key, which also make names say what they hold.

This is a rename only. The array keeps its order, so ".wav" is still tried before ".mp3". The lambda parameter k can stay as it is. The field is private, so only Clip refers to it and nothing outside the class has to change. Building the project is the real check. A test is optional; one could pin down that a .wav is still chosen over an .mp3 with the same name.